Some local variables in the packed selector preflight have names that mislead. The comparison result between a selector pair is called `equal`, even though it holds a measured comparison that may well show the two differ. The stored catalog take used as a reference is called `old18`, as if it were always ROM 18, but it is looked up by whatever ROM id is being checked. These names make the checks hard to read and review. I want names that say what each value is, with behaviour, thrown messages and results left exactly as they are.

In the High/Low selector loop, the code orders the pair of receipts for each control by velocity. It then calls `Compare` on them, adds the result to `results`, and throws an `IOException` when `Equivalent` says no. The result is stored in `equal`, and the exception message reads `equal.LeftDb`, `equal.RightDb` and `equal.SpectrumSimilarity`. "Equal" sounds like a boolean or a verdict, but the value is the comparison itself, and the line after next tests whether it is equivalent. I'll call it `comparison`. That matches `Compare` and leaves "equivalent" for the judgement.

In the recording-level branch without a reference, the fallback looks up `expected.Catalog.Find(id)` and picks the take at note 65. That variable is `old18`. It works for any `id`, so the "18" is wrong and hints at the separate rom018/rom020 check above it. `oldTake` fits the nearby `oldArchive` and `oldReceipt`. Its two uses, `.Archive` and `.ReceiptFile`, both have to follow the rename.

This is a pure rename inside each scope. The velocity ordering stays, as do the `Single` lookups for rom018 and rom020, the note-65 lookup, the exception texts and their number formats. The new names must not clash with any other local in those methods. That's worth a quick check, though a compiler clash would show up at once anyway. Probably the same tidy-up is going on elsewhere in the project with similar misleading locals, so I'll keep to the same style. No new test is needed beyond the current preflight tests. They should still pass unchanged, including any that assert the exact failure message text.